The battle job tests put units on the field by calling the battle settlement directly. That skips the way a player actually plays: picking a unit the way the Combat panel's icon picks it, then tapping the world. As a result, the input path from a tap to a spawned monster is never tested, and casting a magic is not tested at all. The tests should send their orcs, and cast a trap remover, through a chosen unit and a real tap. They should also check what the player pays, so that a break anywhere in that path makes a test fail.

Today `SendOrc` takes a `BattleSettlement` and calls `SendAUnit(ECombatUnitType.Monster, MonsterTemplate.GetTemplate(1001), 1f)`. It asserts that the call returns true, then adds a "Victory" clip to the newest monster's animation. Three places call it: `Win`, which loops it once per orc with `PlayerLoop.Run(5)` in between; the mine test; and the battle test in the other class. The town that `Login` builds has the palace, Duke's throne facility, ten orcs and a goblin, but no magic room. That means no magic can be paid for.

What I need is the player's real route. A unit is chosen through `GameApp.BattleSystem.Assist.SetChoseCombatUnit`, which is probably what the Combat panel's icon calls. A tap on the world then puts the unit down, presumably through the input control on the camera. The test scene now gives the main camera a `GameInputControl`, an orthographic size and a position over the town, and `TestGame.Tap` pushes a tap through the engine's pointer. So I can drive the battle from input instead of calling the settlement.

I'll call `SetChoseCombatUnit` directly rather than clicking an icon in the Combat panel. That panel would need its widgets built on the blank panel scaffolding, and the choice is the only thing the icon contributes. The tap goes to (-30, 10, 0), the home base to the left of the town. Since the tap returns no bool I can check, I'll record `Monster.Instances.Count` before the tap and assert it grows by exactly one. I'll also assert that the last monster's template is 1001, so a tap that spawns the wrong thing, or nothing, fails right there. The "Victory" clip stays, because `Win` waits for the Finish stage. `SendOrc` loses its parameter. The caller in the battle test changes with it, while that test's direct `SendAUnit` for template 1041 can stay as it is.

For magic, the town needs a magic room with points. `Login` gains facility 8, of template 170, with four points, and the summary comment says so. In the mine test, after the orc's hit on the mine is checked, I'll choose magic template 31 (the trap remover) and tap the mine's room at `mine.transform.position` plus (5, 7, 0). That offset is the same room-middle offset the town tests use. The check is that `player.MagicRoom.PointNumber` drops from four to three. A tap that misses, or a cast that charges nothing or too much, would show up there.

There are edge cases to watch. The home-base tap must land where a unit may be placed and must not select a building instead. The magic tap must hit the mine's room, which now depends on the box colliders the test setup gives facility models at scale 10. `Win` still sends seven orcs in the mine test, and the three-star grade assertion afterwards should still hold once the trap remover has been cast. I still need to confirm that casting it doesn't alter the outcome.

So the tests pin down three things. A chosen monster plus a tap adds exactly one monster of the chosen template. A chosen magic plus a tap on a room spends one magic point. And a full battle driven this way still finishes and grades as before.